Stored ribbon customizations are only restored for the Home tab. Other ribbon tabs come back with their default layout after a restart, and their bars lose their dialog and their "customize" entry. Any ribbon tab should be able to pick up its saved settings the same way Home does, by matching the saved entry to the tab's header. A tab with no saved entry, or one whose content is not a bar panel, should simply stay as it is. The name-pairing step in the settings helpers should also stop depending on the small wrapper type it uses today.

The helper parses the saved ribbon XML from `DorvolorMain.Default.RibbonSettings` and walks the child elements of a parent node. It keeps only those with a `Name` attribute and pairs each name with its element so the control can be looked up in the panel's name scope. Only the Home tab is wired up to this, and its entry is matched by `Header`. No per-tab entry point exists, so every other tab is left out. I'll add an extension method, `ApplyRibbonSettings(this RibbonTab, Ribbon)`. It finds the `RibbonTab` element whose `Header` attribute equals `ribbonTab.Header.ToString()`, casts the tab's `Content` to `RibbonBarPanel`, and returns early if either is missing. It then runs the existing `ApplyControlSettings(panel, element)` rather than new matching logic, so all tabs share one path. Reapplying layout seems to drop the per-bar wiring, so afterwards it calls `PopulateDialog()` and `AddCustomizeRibbonBar` on each `RibbonBar` child.

In both places where the name list is built, I'm replacing `de<string, XElement>` with an anonymous type holding `Name` and `Element`. What `de` is meant to be is unclear, and the list never leaves the method, so a local anonymous type is enough. The `ForEach` bodies that read each wrapper must use the new member names. I still need to check what they access today.

Some edge cases need a look before I rely on this. A saved `RibbonTab` element without a `Header` attribute, a tab whose `Header` is null, and an empty settings string would all fail in the lookup or in the parse. Tests should cover three cases. A tab with a matching entry gets its settings and its bars' dialog and customize entry. A tab with no matching entry is left unchanged. A tab whose content is not a `RibbonBarPanel` is also left unchanged. Callers for the non-Home tabs still need adding.